The list data type enum carries a second, shadow set of names (ListInt, ListString, ListLong, int32, uint8, Boolean, StringValue and others), each mapping to the same wire code as a real member. The remote-diagnostics list viewer and its view use these shadow names, so one type has several spellings depending on the file. Bool and Boolean, or Integer8, int8 and uint8, all mean the same value. This is confusing to read and easy to misuse. I want a single set of names for list column types used everywhere, with the duplicates gone and no change in how list rows are read, sized or written.

The view model reads list rows by switching on columnInfo.DataType for each column. It decodes ListLong as 8 bytes, ListInt as 4, ListFloat and ListDouble as formatted numbers, and ListBool as a 4-byte int compared to 1. ListShort takes 2 bytes, ListByte 1, and ListString is a fixed-width UTF-8 field with trailing zero bytes trimmed. The row-size calculation and the row writer switch over the same labels. The column-building view uses the other alias family (Boolean, uint8, int8, int16, int32, StringValue) to pick alignment, formatting and the bool combo box. Every alias is declared in the enum as equal to a canonical member, for example ListInt = Integer32 and StringValue = CharArray. So all of this already runs on the canonical values, just under different spellings.

That is the core problem. Several names share one number, so which name counts as real depends on where you look. The enum's ToString for a shared value is not clearly any one of its names. The view tests uint8 and int8 side by side even though both are Integer8, which suggests the writer thought they were different. Only the canonical members carry ProtoEnum attributes, such as Integer64. Whether the serializer behaves cleanly with unattributed duplicate values probably deserves a look, but having them at all is needless risk.

I could keep the aliases and mark them obsolete. That still leaves two vocabularies and warnings scattered around. I would rather delete them from the enum and move every caller to Integer64, Integer32, Float, Double, Bool, Integer16, Integer8 and CharArray. The compiler then lists every place that still uses an old name, which is the most reliable way to find them all. Every alias equals a canonical member, so each switch keeps its exact numeric labels and byte handling. The decode, size and encode paths stay byte-for-byte identical, including the 4-byte bool and the zero-padding of strings. The ColumnWidth < 0 rejection stays in GetRowSize.

In the view, the two-way uint8/int8 check collapses to a single Integer8 test, which changes nothing because both names were the same value. Boolean becomes Bool in both the styling branch and the editor branch that builds the combo box. StringValue becomes CharArray for left alignment and string formatting. I need to keep the comments truthful now that the names differ.

Besides this file and the view, the tests need updating. The list viewer test builds columns with ListInt and ListString, and the proto conduit test builds a ListString column. Both should use Integer32 and CharArray. Those test files also now refer to FileLocation.eScriptFolder instead of ScriptFolder, so that reference has to compile against however that enum is spelled after this work. Other projects may still use the removed names, and I should build the whole solution rather than assume nothing else does.

Tests should pin the behaviour, not the spelling. A 12-byte row holding Integer32 5 and an 8-wide CharArray "home" padded with zeros should display as 5 and "home". Adding a row should write back exactly the padded layout GetRowSize expects. A list-info receipt with a CharArray column of width 16 should still round-trip through the conduit. These tests should pass the same way before and after the rename.